The parameter view model can only wrap a plain number parameter today. We now need rows for other kinds of nodes as well: entries of a drive's error log, a header row with no node behind it, and number parameters edited as formatted text. The view model therefore has to accept any node. The live graph must keep working exactly as before: monitoring is switched on and off per plotted parameter, and its real value is sampled into the line.

The graph view model keeps a map from each LineSeries to its ParamNodeVM and reads NodeM directly as a parameter. It sets MonitorEnabled to true when a line's series is put back on the plot. AddParameter takes NodeM as a ParameterNode. The removal path clears MonitorEnabled before paramNodes.Remove drops the only link from the line to its node. The sampling loop reads RealValue as the y value, and the abort loop clears MonitorEnabled on every pair. NodeM is being widened to the base node type, which the new error-log and text view models already construct with. Once that happens, none of these accesses compile any more. I will cast NodeM to ParameterNode at each use.

I prefer a hard cast to "as" with a null check. The graph only ever plots number parameters, so a node of another kind reaching it is a caller bug and should fail loudly rather than silently skip monitoring or plot nothing. I also avoid adding a typed accessor to the base view model. That would bring back the assumption the widening removes, and an error header row has no node at all. The callers of AddParameter probably only pass monitorable parameters, but that still needs a look. The ordering in the removal path, where monitoring is disabled before the map entry goes, stays as it is. A test should pin down four things: adding a parameter turns monitoring on, removing it turns monitoring off, abort turns it off for every plotted node, and each sampled y value equals the node's RealValue.